Two spots in TextPic read badly and need tidying without any change in behaviour. The line-break check goes through a throwaway local named `now`, which sits right beside the `Now` variable and differs only in case. The image-pool code names its new GameObject `resources`, which is misleading.

In the vertex loop I assign `Now = vbo[i - 2]`. I then copy `Now.position.x` into a local called `now` just to compare it against `OneX` and bump `Count`. The only difference between the two names is case, so it is easy to misread which one the comparison uses. The local is used nowhere else, so I can compare `Now.position.x == OneX` directly. The result is the same equality test on the same float.

In the pooling branch, where `m_ImagesVertexIndex.Count > m_ImagesPool.Count`, the freshly created `GameObject(picName)` is held in a variable named `resources`. That suggests Unity's Resources loading, which has nothing to do with this code. I'll rename it to `go` in every place it appears: adding the Image, setting the layer, casting the transform to RectTransform, and adding to `m_ImagesPool`. Each edit is confined to its own method and nothing outside it references these locals. Tests should simply confirm that line counting and image placement behave exactly as before.